When a per-workbook add-in is registered and Excel doesn't list the new Addins key, the lookup throws before the cleanup code runs. The registry entry is left behind and the key handle stays open. The failed lookup should be treated like a failed connection, so the entry still gets removed.

Today the code writes LoadBehavior, FriendlyName and Description under addinKey. It then calls comAddins.Update() and comAddins.Item(ref progIdItem), and only after that does it enter the try. If Excel hasn't picked up the key just written, Item throws outside the try, so the handling that removes the key further down never runs. addinKey is also never closed, so the write may not be visible yet when Excel re-reads the list. I'll close addinKey right after the writes and move Update and Item inside the try, with a comment saying a lookup failure is reported like a failed connection.

The other option is a separate guard around the lookup, but that would duplicate the cleanup. The same reordering is needed at the matching registration site in the UI code, and the other registry writers should dispose their keys. A test should check that when Item fails, the key is removed and the error surfaces like a connect failure.